Event picture scenes are not working: opening one fails because showing a page is unimplemented, and the OK key does nothing useful. Each page should show its picture and text, OK should turn to the next page, and the scene should close after the last page.

Right now SetEvent just throws NotImplementedException, so any event scene built by MakeEvent breaks as soon as it tries to show its first page. Key handling has no branch for type 7, so there is nothing that advances pages. Pages arrive as strings in the form "id&text". I'll split them once into eventIds_ and strip the prefix from eventTexts_, so a page without '&' keeps id 0. Each call resets page_, frame_, frame2_ and the eventAnim_ offsets, and it loads the archive "event"+id into resEvents_ only the first time that id is seen, so pages that share a picture don't reload it.

In the key handler for type 7, the first press of A while frame_ < 17 jumps frame_ to 17 so the whole text shows at once. A second press moves to page_+1, and on the last page it calls Pop(0). The test opens "0&喜び\t1&悲しみ" and pins down a few things: the parsed ids are {0,1}, two presses land on page 1 with "悲しみ" in the frame, and two more presses return to frmGame_.